The page-filling loop in ExhibitionView names its per-slot variable `mustItem`. That name is unclear: nothing about the slot is "must". The loop also keeps an explicit cast on the result of instantiating the item prefab. Both make a simple pooling loop harder to read. The code should be tidied with a plain name and no needless cast, and its behaviour must stay exactly the same.

The loop runs from `startIndex` for `count` slots. For each slot it either takes the pooled `ExhibitionItem` at `i - startIndex` from `m_ItemList`, or it instantiates `m_ItemPreb` when the page needs more slots than have been created so far. It parents, scales and positions the new object, wires it up with `SetParentAndControl`, and adds it to the pool. It then calls `Init` and `SetViewVisible(true)` on the slot. The variable holding the slot is called `mustItem`, and its meaning is unclear. I'll rename it to `item` in every place it is used, which is the declaration, both assignments, the `SetParentAndControl` call, the `Add`, and the final `Init`/`SetViewVisible` calls.

The `(GameObject)` cast on `GameObject.Instantiate(m_ItemPreb)` can probably go. That holds if `m_ItemPreb` is declared as a `GameObject`, because then the generic overload already returns `GameObject`. I need to check that declaration before I drop the cast. If the field were typed as `Object`, the cast would still be needed. Nothing else changes. The pooling condition, the indexing and the setup order all stay as they are, so an existing test that pages through items should pass untouched. A useful check is that reusing a page does not grow `m_ItemList` past the largest page count.